Flipping face normals leaves the last triangle of a mesh with its original winding, and recalculating normals ignores the last triangle, so vertices used only by it end up with zero normals. A single-triangle mesh is not flipped at all and gets no normals. Both should cover every triangle. The comments should also describe the intended behaviour, including an accurate note on how the XY point offset centres the mesh pivot.

Both `FlipFaceNormals` and `RecalculateNormals` walk the triangle index array three at a time, but their bounds are `a < triangles.Length - 3` and `i < (triangles.Length - 3)`. The last triangle begins at index `Length - 3`, so it is always excluded. The doc comment on `FlipFaceNormals` and the comment in `RecalculateNormals` even describe this skip as if it were expected. The fix is to make both bounds inclusive (`<= Length - 3`) rather than rewriting the loops, since reading `i + 1` and `i + 2` stays in range whenever `i <= Length - 3`. I'll replace the two comments so they say every triangle is flipped and only untouched vertices normalise to zero. Edge cases: an empty array gives a bound of -3, so neither loop runs. A three-index array now runs exactly once. In `RecalculateNormals`, a trailing partial group is still skipped safely because the bound stops before it. For `FlipFaceNormals` I still need to confirm that the step is 3.

The XY branch of the mesh-point loop subtracts both `polygon.AABB.x1` and `polygon.AABB.center.x`. The existing comment claims this maps a 10–30 box to a -20 start. I leave the arithmetic alone. I'll rewrite the comment to say that `center` holds the half size, so the box's middle lands at 0. I still need to check the AABB type to confirm what `center` holds. Tests should flip a one-triangle and a two-triangle array and assert that every triangle's winding swapped. They should also check that the vertices of the final triangle get non-zero normals from `RecalculateNormals`.